The script command classes in the Script namespace are hard to read because their locals and fields carry vague or misleading names: `num`, `text2`, `invoke`, `atlas2`, `rmax_`, `dic_`, `parson_text_`. A reader cannot tell what a value means without tracing it back to where it was read from the BinaryReader. I want these renamed so each name says what the value is: a slot, a frame count, a rank, a label, a personality suffix table. This is a pure readability cleanup. Behaviour, the order in which values are read from the script stream, and all public signatures must stay exactly as they are.

Each command's Start method pulls integers and strings off the BinaryReader in a fixed order and puts them in locals that are mostly named `num`. In the move command, the fourth integer is a duration in frames. It is turned into `rmax_ = 60f / num`, and Update multiplies elapsed seconds by it to get a 0–1 Lerp factor. "rmax" suggests a maximum, but the value is really a rate, and the product in Update is a progress fraction. I'll call them `rate_`, `frames` and `progress`. The comparison `progress < 1f` stays exactly as it is, so the Lerp and the else branch keep running at the same moment.

In the character-setup command, the string read from the stream is passed to `OriginHero.GetData`, so it is a label, not an "invoke". In the AE playback command, the integer indexes both `atlas_table_` and `ae_table_`. Calling it `atlas` forced the loaded object to be called `atlas2`. I'll name the integer `index` and the loaded object `atlas`. The rank-branch command subtracts one from the read value and compares it with `Hero.Rank` using `<`. Only the name becomes `rank`; the subtraction and the jump to `pos` stay. The wait command's integer is a count multiplied by `SEC_PER_COUNT`, so `count` fits.

Talk needs the most care. `dic_` is a HashSet holding labels such as "txt_eve_buyng", "txt_eve_evo" and "txt_eve_sum". When the text label is in that set, a personality-dependent suffix from `parson_text_` is appended. The names should say that: `personality_labels_` and `personality_suffix_`. The first integer read is the character slot, used in `Data.Chara[...]` and in the `slot == 0` king check, so `slot` is right. The local that holds `data.Text` and gets the @weapon@, @monster@, @element@ and @floor@ replacements is the message shown in the talk window, so `text2` becomes `message`. The original `text` stays, since it is still the lookup label. I leave the personality arithmetic alone: the king case setting 1, the increment for non-kings, and the indexing into the suffix array. I also leave the two separate `Data.Enemy != null` checks as they are. Merging them would be a change in structure, not a rename.

I'm not changing any logic, because the aim is readability and a rename is easy to review line by line. The main risk is a new name colliding with an existing member or local. `atlas` becoming a local is fine only if `index` is renamed in the same step. In Talk, `slot` and `message` don't shadow anything I know of, but the compiler will confirm that. `rate_`, `personality_labels_` and `personality_suffix_` are private fields. Other code probably doesn't reach them, though a quick search for the old names across the project is worth doing. Other files in the project have similar throwaway names (`iddda`, `spine_2`, `tmp`), and those are being cleaned up in the same pass.

No reader call is added, removed or reordered, so the script byte stream is consumed exactly as before. That is the property that matters most, because any change in read order would desync every later command.

For testing, a build is the main check. Beyond that, I'd run a short event script that sets up a hero, walks it over a given number of frames, plays an AE, branches on rank and shows a personality-suffixed talk line. I'd confirm the position reaches the end point on the same frame, the right suffix is chosen for king and non-king slots, and placeholders are still replaced in the message.